Several test files each call the validator on sample sequence 2 with their own hand-copied arguments. The copies have drifted apart: different dates, different business-type forms, slightly different root paths. Every test should validate a sample the same way the Tool's CallValidation does.

This test builds its root by turning slashes in ectdFolder into backslashes and appending "\\2". It then calls lib.Validate with DateTime.Today. The report test and the progress test instead pass a fixed date of 2026-04-01. SampleRun passes the business type as "01" rather than BusinessType.NewDrug. SampleRun's CopySequence also repeats the file-copy loop from Sample.Copy. I'll put one root builder and one validate call in Sample, next to Copy, and reuse Copy's loop for CopySequence. That way the argument list lives in one place, and its comment says once why the sequence folder is passed as both roots.

The shared root no longer replaces slashes. The copy is made with Path.Combine under the temp path, so it probably already has the native separator, but that needs a check. This test still uses root later, so it must keep coming from the same builder the validation uses. Moving from today's date to the fixed date could shift results for rules that depend on dates, so the existing assertions on the structure output have to keep passing unchanged.